The tests for a new world mostly pin bookkeeping: fixed counts of islands, waves and crusades, and a check that re-reads one wave file line by line to compare delays, messages and levels. None of them checks what a battle actually depends on, which is that every wave resolves its units to real enemies. If a wave file names a prefab that is missing or is not an enemy, the tests still pass and the problem only shows up in play. I want the world tests to check that, for every wave of a fresh world, each unit it lists is a loaded enemy.

Today the first test in MondeTests starts a new world and asserts many structural facts. There are 35 islands, only island 0 is conquered, and island 5 has links. There are 46 waves, each island's wave name matches `Vague.mesVagues[i].nomVague`, and there are 3 crusades. It also checks the current island and the tower and power docks. The third test builds `new Vague("CroisadeGob")`, loads the same TextAsset itself, splits it on `;`, and compares `nombreUnites`, `tempsAvantApparitionDeLUnite`, `messages` and `indiceVagues` field by field. That third test re-implements the parser in the test. It can only confirm that the code and the test read the columns the same way. It says nothing about whether the unit column resolves to anything.

The gap that matters is `Vague.unites`, the objects a battle spawns. I replace both tests with a single one. It walks every wave of a fresh world and asserts two things. The unit list is not empty, and every unit is a live object carrying `EnnemiGenerique`. This covers each island's wave and the crusades in one pass, without hard-coding 46 or 35. Those counts change whenever content is added, and pinning them adds little. The check on the demo links that follows stays as it is.

I need to handle a few edge cases. `mesVagues` has null slots, so I filter them out before iterating. Without `Assert.NotEmpty`, a wave whose file parsed to no units would pass `Assert.All` vacuously. For the per-unit check I rely on Unity's implicit bool on `UnityEngine.Object`, both on the unit and on the result of `GetComponent`. That way a missing or destroyed prefab counts as false, not just a C# null. I pass `v.nomVague` as the assertion message so a failure names the faulty wave file.

Elsewhere, the battle test classes are moving their duplicated helpers into `Moteur` and pull them in through `using static Moteur`. This file does not need any of them. The test should pin only that every non-null wave has at least one unit and that each of its units is an enemy. It should not pin the counts or the file's column layout.